AddMelredex is supposed to reject a relative EdgeUrl at startup. On Unix it still accepts a value like "/edge", because that parses as an absolute file URI. The misconfiguration then only shows up on the first fetch. Registration should refuse such paths as it refuses other relative URLs.

Today registration throws InvalidOperationException when SiteId is blank or when Uri.TryCreate with UriKind.Absolute fails for EdgeUrl. A scheme-less value like "edge.example.com" fails that check. On Unix, though, a leading slash makes "/edge" parse as an absolute file URI, so TryCreate succeeds and the check passes. The options are accepted, and the bad address is only noticed when the provider first tries to reach the Edge. I'll keep the out parameter and reject the result when edge.IsFile is true. That is the narrowest fix: it treats file URIs as what they are here, a local path and not an Edge address, and it doesn't touch the rest of the check.

Requiring an http or https scheme outright would be stricter, but that is a bigger decision than this bug needs. I'll update the comment to explain the Unix quirk. A theory test should cover three cases: an empty SiteId, a scheme-less EdgeUrl, and "/edge", each expected to throw at AddMelredex time. The shared test site setup uses "http://localhost:7180", so it should still register without trouble.